When a picking order that is listed but no longer held by the server fails to load, its editor closes but first asks whether to save, which can write an empty order back to the store. The failed order should close quietly and nothing should be saved.

During startup the picking order editor enables its controls before binding the order, because LoadEditorContainer may close the form when loading fails, and the close prompt reads BtnSave.Enabled. Enabling the controls is probably what leaves the save buttons looking active. So when the load fails, the close path sees pending changes, asks to save, and on Yes stores an empty PickingOrderContainer. The fix I want is to clear the modified signs with UpdateModifiedSigns(false) right after ControlsEnabled(true). The controls stay enabled and the close prompt logic is left alone, but an order that never loaded is not offered for saving. I'll update the comment to explain why the save buttons start cleared.

The test builds the editor for order 7 against a store that holds a warehouse template but no such order. It shows the editor and runs StartupTimer_Tick, answering Yes to any dialog. It should assert that no dialog was asked and that the store still has no PickingOrderContainer.